The audio engine's log calls, and those of the schedule and announcement players, pass zone and playlist ids through a private helper named `S`. The name says nothing about what it does, so a reader has to scroll to the helpers section to learn that it trims a Guid to its first eight characters. A few locals nearby have the same problem: single letters, or names like `truth`, `apart` and `gone`. The helper and these locals should carry names that say what they hold, with no change to behaviour or to what appears in the logs.

Right now BassAudioEngine defines `private static string S(Guid id) => id.ToString()[..8];` in its internal helpers section. Almost every `_logger` call in the class passes ids through it. That covers zone ids in the announcement path, ChangeZoneConfig, EnsureZone, the playlist-switch hold and move logic, the play path, stop, and music stop. It also covers playlist and track ids, as in `loop.Lists.Select(l => S(l.PlaylistId))` and the "moved to playlist" line that prints `{From} -> {To}`. SchedulePlayer and AnnouncementPlayer each keep their own copy of the same one-letter helper. The output is fine. The trouble is only the name: `S` tells nobody it shortens an id, and at call sites like `S(r.Track)` inside an interpolated string it reads like noise.

I'm going to rename it `Short` and keep the body exactly as it is. I thought about a longer name like `ShortId`, but `Short(zoneId)` already reads clearly because the argument names the thing, and a short name keeps the long log argument lists from wrapping any further. I also thought about pulling the three copies into one shared static helper. That would reach into classes I'm only tidying and add a dependency between them, so each class keeps its private copy under the same new name. Moving it to a shared place can be a separate decision later.

The helper is private, so the rename is purely local to each class. Nothing outside the class can call it, and since the body stays the same every log line prints the same eight-character prefix it did before. Structured log property names like `{Zone}` and `{Playlist}` stay the same, so any log queries keep working. The one thing I need to get right is to catch every call site, including the nested ones in the ternaries at the end of the "moved to playlist" and "Playing" lines. A missed call would just fail to compile, so the compiler enforces that for me. A quick search for any reflection or string reference to the old name is still worth doing. That seems unlikely for a private static method, though.

While I'm in the area I'll rename a few cryptic locals too. In the zone teardown, `d` and `c` hold the damp and compressor FX handles that get copied out of `ctx` and passed by ref to `RemoveAGC`. I'll call them `fxDamp` and `fxComp`, matching the `fxComp` name the AGC change code already uses. In SchedulePlayer's look-ahead, the `truth` part of the tuple from `rotation.Choose` is really the next list, so it becomes `nextList` next to `nextTracks`. In SchedulePresenter, `PS`/`PK` become `previousStart`/`previousKind`, and `apart`/`gone`/`allApart` become `notHeardRuns`/`outOfHoursRuns`/`allNotHeard` so they match the `SchedulePieceKind` values they filter on. None of these renames changes any expression's logic.

The edge cases are about keeping things exactly as they were. The `[..8]` slice stays as it is. The ref round-trip of the FX handles has to keep writing the locals back to `ctx.FxDampHandle` and `ctx.FxCompressorHandle` after `RemoveAGC`. The `"-"` and `"none"` fallbacks in the ternaries keep their place. In SchedulePresenter, `notHeardRanges` must still be built from the not-heard runs, and `allNotHeard` must keep its condition: active, at least one not-heard run, and no heard run.

There's no new behaviour for a test to check. The existing tests should pass without edits. If SchedulePresenter's tooltip sentences already have tests for the not-heard and out-of-hours cases, those tests guard that the renamed lists still feed the same text. A useful small test would pin `Short` to the first eight characters of a Guid's default string form. The helper is private, though, so it's probably simpler to check one log message's zone field than to widen its visibility just for the test.